The opening comment on the Facebook sign-in test about lives and the give-lives popup has uneven line lengths. Its first line runs far past the width of the lines after it. Rewrap the comment to a consistent width so it reads cleanly and matches the surrounding style. Keep the wording unchanged.

The comment above IncomingLivesStopAtTheCapAndTheGiveLivesPopupComesInItsWindowForFriendsNotGivenOneToday describes Ann's setup: 4 lives, a clean last level, sessions two days ago, the popup shown twice in a week that began eight days ago, and lives sent to Bob and Cid. It then states what the test expects. It is split into three lines, but the breaks are uneven. The first line is much longer than the other two. It probably got this way from an edit that was never rewrapped. The fix is to reflow the same words into four lines of roughly equal width.

I keep every word as it is because the comment is the readable specification of the scenario. Rewording would risk drifting from what the test actually sets up. This is a comment-only change, so the Fact attribute, the method name and the test body stay untouched and the test's behaviour cannot change. No new test is needed.